The template-name check opens a database connection and never closes it, whichever branch it returns from or if a query throws. Repeated checks can leak connections and exhaust the pool. The connection should always be released once the check finishes, on success or failure.

Right now the method builds a clsSQLDBOperation from Common.GetConnStr(), calls OpenConnection, and then runs a query on the SIGNREQUEST_TEMPLATE table. Which query depends on whether the user is an admin. It then returns a string such as "true" straight from inside the if/else. No path ever calls closeConnection, so every call leaves a connection open. That includes the early returns and any exception thrown from cmdDataTable. Over a session this probably drains the pool or leaves server sessions hanging.

There are several return points plus the exception path, so I am wrapping everything after OpenConnection in try/finally and calling objSuppDB.closeConnection() in the finally. Adding a close call before each return would be fragile and would still miss thrown exceptions. A using block would need the class to implement IDisposable, and that needs checking first. The return values and the query logic stay exactly as they are. I still need to check whether closeConnection is harmless if OpenConnection itself failed. A test should confirm the connection is closed after both the admin and non-admin paths, and after a query failure.